The parameter mode needs to work with the reworked shared device types. The input unit list now names the 4-20 mA input by its role as the external input. Device types are now named by kind, analog and CAN, instead of by hardware version. Input info objects now take the measuring range and scaling first and the aux range last. Reading the user settings must behave as before: 4-20 mA inputs still report the aux value range as their limits, and the per-device limits on sensors and channels still apply to the right devices.

Today, reading the user settings in parameter mode asks the device for the info of each input. It reads the unit type followed by several floats. Scale and offset are the last two floats read. The code then builds an InputInfo with the floats in the same order it read them: afValue and atValue straight after the unit, then min, max, scale and offset. Later, when the range of each input is worked out, the code checks whether the unit is UnitType.mA. For that unit it uses afValue and atValue as the lower and upper range. For any other unit the comment says it uses the device's minimum and maximum. When settings are written, maxSensors is checked against MAX_ANALOG_SENSORS when m_deviceVersion equals DeviceType.DEVICE_SM_V1, and against MAX_CAN_SENSORS when it equals DEVICE_B_V1. maxChannels is checked the same way against the per-sensor limits.

The shared types have moved on. UnitType now calls the 4-20 mA input EXTERNAL and notes that its value range is the aux range. DeviceType now uses ANALOG and CAN; the input-type helper already compares against ANALOG. The InputInfo constructor now takes unit, min, max, scale, offset, and only then af and at. OnlineMode already reads the same answer and passes the values in that new order. The read order itself is fixed by the device protocol, so I keep the reads as they are and only reorder the arguments at the call. This is the dangerous part. All six values are floats, so the compiler accepts any order, and a wrong order would silently turn the aux range into min/max and break the range for EXTERNAL inputs. I could add aliases for the old enum names, but that would leave two names for one value, so I switch to the new names outright.

The mapping from old to new names is: mA becomes EXTERNAL, DEVICE_SM_V1 becomes ANALOG, and DEVICE_B_V1 becomes CAN. Because m_deviceVersion is compared as a byte cast of the enum, I still need to check that ANALOG and CAN hold the same numeric values the device reports. If they do not, the limit checks would quietly stop firing. The nearby comments still name DEVICE_SM_V1, DEVICE_B_V1 and mA inputs. The logic does not depend on them, but they would read better with the new names.

A test should build an input info answer with distinct values for every float. It should then check that each InputInfo field gets the right one, and that an EXTERNAL input gets afValue and atValue as its range while any other unit does not. It should also check the limits. Too many sensors or channels must throw for ANALOG and for CAN with the right limit in the message. Another device type must have no upper bound, and 0 must still be rejected.